Custom tabs in the company settings dialog are still handled through both a numeric tab id and a GUID when they are deleted, closed or logged. The GUID is meant to be the only identity a custom tab has. Deleting, closing and logging should rely on the GUID alone. The bulk "new tab" message should also go through the diagnostic log and be built only when that logging is turned on.

Today, when the managed-tab result lists tabs to remove, the dialog looks up the open tab view model by `CustomTabGuid`. It then calls `ProfileManager.DeleteTabProfile` with both `CustomTabId` and `CustomTabGuid`. It does this both when an open view model exists and when only the stored profile has to be pruned. The second case is where `isSaveProfileReq` comes from the call's return value. The open-tab lookup already matches on the GUID alone, so passing the id as well only keeps a second key that could disagree with the first. I plan to change `DeleteTabProfile` to take only the GUID and update both call sites.

For closing a tab, `EnsureLocalTabProfile(removedTabVm, isChecked: false)` currently has the caller say that the stored profile should be unchecked. The comment above the call states the intent: the profile is stored unchecked before the view model is removed, so the tab stays closed on the next load. I plan to drop the flag from this call. `EnsureLocalTabProfile` then has to keep writing the unchecked state for this path on its own. That still needs a look when I change the method, since it is the one behaviour that must not slip.

The "Manage Tab Multiple New Tab" message currently goes through `Logger.Log` and prints IDs, GUIDs and names through `Display`. I plan to send it through `DiagnosticLogging.Instance.LogIfEnabled` with a lambda, so the `string.Join` work only runs when diagnostics are on, and to leave the ID out. A test should check three things: deleting by GUID removes the matching stored profile, and the return value still drives `isSaveProfileReq`; a closed tab reloads unchecked; and the log lambda is not evaluated when diagnostics are off.